When F398Control deletes several people from a device, the server's reply to request 0x39801D goes out under 0x49801B instead of the request ID plus 0x100000. The client does not match that reply to its request, so it never gets the finish flag and ID back. Replies should use 0x49801D, and a test should guard that.

At the moment MsgHandler_F398001D hard-codes rndMsgID as 0x49801B. Its doc comment even says this breaks from the request-plus-0x100000 pattern the F396 handlers follow. Cmd0xF3980009V2 on the client sends 0x39801D with the device IP and the list of IDs, and waits for a reply under 0x49801D. The answer never lines up with it. I'll set the constant to 0x49801D and rewrite the summary comment to match. I won't change how the handler reads messageBag.MessageData. The note there about a wrong type at index 1 describes a separate matter.

The test should start from the client side. I'll build the request with Cmd0xF3980009V2("127.0.0.1", ["7"]) and check that Processor resolves it to MsgHandler_F398001D. The reply ID is a local literal inside ProcessMessageBag, so I'll scan the method's IL for an ldc.i4 (opcode 0x20) whose operand is the request ID plus 0x100000. Last, I'll round-trip (false, "7") through that reply ID with YKTResultCode.OK and assert that the analyzer hands the client the finish flag and the ID unchanged.